The local input sampler keeps this frame's mouse-button presses for slot 4 in a local named `mp`. That name is cryptic, and the comment above the `pressed` calculation repeats it. Anyone reading the edge logic has to trace back to learn that it holds the mouse buttons that went down this frame. The variable should carry a self-explanatory name so the code reads plainly. Behaviour must not change at all.

In the per-slot sampling loop, `raw` holds the low 7 bits of the controller input. For slot 4, the held mouse buttons are ORed into it as 16, 32 and 64. A separate local, `mp`, collects the same three bits but only from `Input.GetMouseButtonDown`, so it records buttons pressed this frame. If it is non-zero, it switches `MouseMode` on and stamps `MouseMovedAt`. It is then ORed into `pressed` together with `m_inputDown.Value & 0x70`. That term lets a click that goes down and up between two updates still register once. The name `mp` tells the reader none of this, and the precedence comment on `pressed` echoes it.

I'm renaming it to `mousePressed` throughout and updating that comment to match. Adding a long comment next to the declaration is the other option. I prefer the name, because the variable is used in several places away from its declaration, and a name carries its meaning to each one. This fits the wider cleanup of opaque locals elsewhere in the client, such as `ds` becoming `flags` and the `HostCursors` slot names. Those probably need matching edits at their own use sites.

This is a pure rename. The bit values, the `Suppress` branch that zeroes `pressed`, and the `&` over `|` precedence all stay as they are. No test should change outcome. The existing behaviour worth pinning is that a same-frame click yields `raw` 0 and `pressed` 16 and still counts once. The build will catch any reference I miss.